The Podigni methods on BazaStaProd and the other BazaOpstObj-derived classes draw compiler warnings. They also probably hide the base class's Podigni overloads from anyone using the derived type. Both the class-specific load and the base load should be reachable on each class, without warnings.

In BazaStaProd, Podigni takes a key (an unused string plus Broj_Dok), puts it in pBrojDok, and then loads. Its own comment calls it an overload. The same pattern appears in BazaNaplata, BazaNalozi, BazaKredit, BazaABarPak and others. Most of them store the key in p fields and then call the base Podigni(False, OpcPostoi, NasaGreska). None of them is marked Overloads, though, and their signatures differ from the base member. VB.NET therefore treats each one as hiding the base name and warns. That is probably why BazaFiRaspr reaches the base through MyBase.Podigni.

Overrides is not possible here because the parameter lists differ. Shadows would only make the hiding explicit, which is the opposite of what is needed. Overloads is the keyword that states the intent, so I will add it to every such declaration and leave the bodies untouched. A test should check that a derived instance can call both the keyed form and the base Podigni(False, …), and that these warnings no longer appear. The remaining derived classes still need a look for the same pattern.